In the two places where the base Person content is kept in step with the typed content (NichtNatuerlichePerson and the class that mirrors it), the call refers to ContentField unqualified. The neighbouring calls write this.ContentField. The field reference should be written the same way throughout, so readers can see at a glance which member is meant.

Both methods pass the field into SetSubstitutionMember right after the content is set. The comments explain that this keeps Person.Content aligned, and that code holding the object as a Person would otherwise see no content. In the second method, the line just before it calls XTypedServices.SetName(this, this.ContentField), which qualifies the field, while SetSubstitutionMember(ContentField) does not. Nothing seems broken. The mismatch only makes readers stop and ask whether a local or parameter named ContentField could be shadowing the field. I should still check each method for such a name before assuming the two spellings bind to the same thing.

I add the this. qualifier in both places and leave the ordering and comments alone, because the comments say the call must run after the field is set. Renaming or moving the call is out of scope. If no shadowing exists, behaviour is unchanged, so a test only needs to confirm that the content set on either class is still visible through Person.Content.